When the app finds a newer version and the user clicks OK to update, it starts AutoUpdater.exe and then tries to quit. Under Mono the program hangs at that point instead of exiting. This affects all three places in the details window that offer the update. The updater should launch and the app should exit cleanly, on both .NET and Mono.

Right now each of the three update prompts in FrmDetails starts AutoUpdater.exe with Process.Start and then calls Application.Exit. The comment on the first prompt says the FormClosing handler ends the process with End. Under Mono, End running inside Application.Exit hangs, so the process never terminates. The updater is probably then stuck waiting for files that stay locked. Application.Exit goes through every open form's closing sequence and then does its own shutdown. Putting End inside that path is what Mono can't handle.

The simplest fix is to close this window with Me.Close instead. FormClosing still runs and still calls End, but that now happens during an ordinary form close, outside Application.Exit. The updater still starts first, so the order stays the same. I'll update the comment to explain the Mono reason. All three call sites need the same change. I should check that FormClosing on this form really does call End unconditionally. If it only does so in some cases, Me.Close could leave other forms open. To test, on Mono, confirm the process exits after OK at each prompt and that Cancel leaves the app running.